Searching a numeric custom field by range gives the wrong records. If I put only a Min value into a service search (for example Amount ≥ 1), I get only records whose amount equals exactly that value, and the description reads "=". When both Min and Max are filled, the match is wrong too: stored values are compared as text, so "50" can fall outside 40 to 100 while "100" or "5" come out in the wrong order. A search by amount should return every record inside the range I typed, compared as numbers.

This range branch of CustomField builds a WHERE fragment from txtMin and txtMax. Today every case wraps the bound in quotes, as in fieldName>='50' AND fieldName<='100'. That makes the database compare the stored value with a string, and the column probably holds text. So "50" against '40' and '100' is a lexicographic comparison, and a value like 9 sorts above 100. The Min-only case is worse. It returns fieldName='x', an exact match, and writes "=" into Description, although a lone Min plainly means a lower bound.

My fix is to drop the quotes and add +0 to the column reference, giving fieldName+0>=value. That makes the comparison numeric whatever the column type. JStrD(Val(...)) already turns the input into a number, so unquoting it is fine, and Val keeps "12abc" as 12. I could cast the column or change its type instead, but +0 is the least intrusive change and works inside the string concatenation this code already uses. I apply it the same way to the outside-range OR case, both-bounds, Min-only (now >=, with the description saying " >= ") and Max-only. Empty boxes never reach these branches because of the Len checks, and I update the comment to explain +0.

A test should run a service search on Amount with records of 50 and 30. Min=1 alone must return both records, not an exact match on 1. Min=40 with Max=100 must return only the 50 record. The Table View clone path that copies service grid columns probably needs its own look, since the test for it sits beside this search test.